A local counter in the subject-status logic of the main window info control is misspelled as `finshCount`, which makes the code harder to read and search. Rename it to a correctly spelled name, with no change to how the counts or the subject's checked state behave.

The block counts scanned, matched, processed and uploaded sheets across the correct and unmatched lists. The processed tally is held in a local named `finshCount`. It is incremented wherever `ProcessState` equals "已处理", and then compared with `items.StudentsNum` to decide whether `items.IsChecked` becomes true. The typo makes it harder to grep for and read next to `matchCount` and `uploadCount`, so I'll rename it to `finishCount`. The variable is local, so every use sits in this one method: the declaration, the two increments in the two loops, and the equality check. Nothing outside it needs to change.

This is a pure rename. The comparison stays an exact equality. As the comment says, with 40 students, 40 processed sheets check the subject, while 39 or 41 leave it unchecked. I am not changing that condition here. A test only needs to confirm that the method still compiles and that `IsChecked` comes out the same as before.